Double-clicking a symbol in the symbol list should put it in the middle of the sketch pad, but today only dragging places it. Also, on Mono, printing or previewing again after a print preview should behave normally.

Today BeginDraggingSymbol calls DoDragDrop whenever it is given a sketch pad, even when no mouse button is held, as after a double click, so nothing lands on the sketch. I want that case to place the symbol at VisibleCenterCoordinate. Rather than fake a drop, I'll reuse SketchPad's Insert, which saves the undo point, deselects all, centres the graphic and shrinks one larger than half the pad. It is private, so it becomes internal for DraggingSymbolScreen to call with the same "Insert Symbol" description. The test drops the bed at 140,70, then calls BeginDraggingSymbol with no button held. It checks the two placements and the undo description.

Separately, the printDocument property creates the document once and reuses it. Mono's preview leaves its own PrintController on it, and a later preview would hand its pages to that controller. Setting PrintController to null each time the document is returned means each print starts with the standard controller.